The gear class gives no ready-made placement for drawing its blank geometry. Each machine-settings drawing has to rebuild the same rotation and shift by hand before it draws the blank, which is repetitive and easy to get wrong. A single shared placement on the gear is wanted.

The class already offers frame helpers such as XCCT, which maps the mean-cone-distance point through MCCT. It has nothing that gives the full transform a drawing needs to place the blank geometry VFV. The need comes from the machine settings drawings: before drawing the blank they turn it a quarter turn back about y and shift it by MJL, the mean point to crossing point distance, along the axis. I want that placement as one read-only property on the gear, built from the existing BBP helpers. HEUG takes the -0.5π rotation, DEUG takes a QZP translation of (0, 0, -MJL), and SOIT composes the two.

The main risk is the composition order and the signs. SOIT's argument order decides whether the shift is applied in the rotated frame or before the rotation, so I still need to check SOIT's convention. The property is recomputed on every read, so it follows any change to MJL. The drawing code that now does this transform inline probably needs a look, and later it can switch to the new property. A test should check the property against a hand-composed rotation and translation for a known MJL, comparing where a few sample points land, including a point on the axis at the crossing point.